The source-tree setup in the device-sharing view model assigns the tree through a throwaway local, `sourceTreeTm`. It is declared as null, set in each branch of the `ShadowCameraExDomainSharing` check, and then copied into `SourceTree`. The local adds noise and hides the fact that `SourceTree` is what gets configured. Please tidy this setup so it is easier to read and matches the cleanup going on across the DeviceShare view models. The tree each config value yields, and its settings, must stay exactly as they are.

Today the constructor declares `sourceTreeTm` as null before reading the `ShadowCameraExDomainSharing` config through `CommonBusinesses.GetConfigInfo`. When the value is "1", it builds a `DeviceTreeViewModel` for `Encoder` into that local, with `ShowEmptyGroups` and `IsShowLocalAndSubDomainOnly` set to true. Any other value builds the same thing for `Camera` instead. In both branches the local is then copied into `SourceTree`, and `ShowDeviceType` is set afterwards. The local is never read anywhere else in the lines I can see. So it is only an extra step, and I plan to assign the object initializer straight to `SourceTree` and drop the declaration. I should still search the rest of the file for any other use of `sourceTreeTm` before I delete it.

This is the same kind of cleanup being done in the sibling DeviceShare view models: inlining locals, pattern-matching casts, calling `CheckAndInvoke` as an extension method, and dropping unused variables. I am keeping the change strictly behaviour-neutral. The order of operations stays the same: the object is constructed with its initializer properties, assigned to `SourceTree`, and then `ShowDeviceType` is set. Whatever happens when `SourceTree` is set should fire the same way it does now. A test should check that a config value of "1" gives an Encoder tree and that any other value, including an empty one, gives a Camera tree. In both cases the tree should have empty groups shown, be limited to the local domain and subdomains, and have the matching `ShowDeviceType`.